In HandleSetDashText, the text taken from the incoming dash-text event is held in a local with the generic name `str`. That name says nothing about what the value is, which makes the handler harder to read next to the other slot event handlers. The local should have a descriptive name. Behaviour must stay exactly the same.

HandleSetDashText casts the event to SlotEventSetDashText and reads its str_DashText field into a local called `str`. It then checks three meter slots for the current mode: LINE_WIN_TEXT, TOTAL_WIN_TEXT and DASH_TEXT. For each slot that is not null, it calls SetText with that local. The only problem is the name. `str` says the value is a string but not what it is for, so a reader has to look back at the cast to see it is the dash text. I'll rename it to strDashText, which echoes the source field str_DashText and reads clearly at each of the three SetText calls.

This is a purely local rename. The cast, the null checks, the order of the three meters and the value passed are all unchanged. No other file or caller is affected, since the variable is not visible outside the method. I'm not touching the unchecked `as` cast or the repeated pMeters[GetMode()] lookups; that would go beyond a naming cleanup. Existing tests, if any exercise this handler, should still pass: all three meters get the same dash text as before, and null meters are still skipped.